Rendering host mode checks compare against a constant that lives on the entry class, `RenderingHostEntry.ModeProxy`, instead of a proper mode type. This makes mode handling loose and easy to get wrong. Proxy-versus-direct decisions should rest on a clear, dedicated mode type, and capture URL resolution must behave exactly as it does today.

Right now the capture dispatch code decides proxy handling by comparing `selected.Mode` or `entry.Mode` with `RenderingHostEntry.ModeProxy`, a member of the entry class. In the named-host path, a proxy that holds the URL (a `selectedAt` of zero or more) gets its path rewritten through `ProxyPathOf`; any other case returns `previewUrl` unchanged. In the depth contest, non-proxy entries raise `directDepth` through `Math.Max`. Neither piece of logic needs to change. Only what the comparison points at changes: I compare against `RenderingHostMode.Proxy`. The other option is to keep the constant on the entry and clean up around it, but that keeps the mode tied to the entry class.

This only works if `Mode` on the entry becomes that type, so the entry definition and everything that builds or parses entries still needs a look. A related file renames a tuple element to `Mode` in the agent tool factory, which probably belongs to the same cleanup. Tests should pin down that a named proxy holding the URL still rewrites it, and that a named direct host, or a proxy that does not hold the URL, still returns `previewUrl`.